After a user updates their profile and the app saves the updated session, restarting the app still shows the old profile data. The updated user should persist locally so that the next launch loads the current profile instead of the earlier one.

In the profile-refresh path of the session service, once the response arrives I copy fields such as Codigo onto CurrentUser and then write it out. The write serializes with Newtonsoft and stores the result in SecureStorage under "user_session". LoadSessionAsync reads the session from Preferences under UserKey instead, so on restart it finds whatever SaveSessionAsync last wrote there. That is the earlier profile. The update lands in a place nobody reads.

The fix is to persist exactly the way SaveSessionAsync does, with System.Text.Json and Preferences.Set(UserKey, ...), so one format and one key are used throughout. I could make LoadSessionAsync also check SecureStorage, but that would give two sources of truth and two serializers that may treat property names differently. Whatever "user_session" values earlier builds left in SecureStorage are probably harmless but still need a look. A test should update the profile, reload through LoadSessionAsync, and check that the new Codigo comes back.